The NF-e authorization worker is hard to read in places where the code says something different from what it does. The reflection helper that copies DANFE parameters onto a target object has its "origin" and "destination" names swapped. The canhoto fallback uses an unexplained private zero constant. The TpAmb "not informed" check compares against a bare 0. Make these read truthfully by naming the source and target correctly and by using the project's named meanings instead of magic zeros, without changing behaviour. The same kind of naming cleanup should apply across the sibling NFC-e, SAT and validator code.

The generic helper takes `parametros` and `classe` and copies values by property name. Right now `propriedadesOrigem` holds the properties of `T` and `propriedadesDestino` holds those of `DanfeParams`. The loop walks the `DanfeParams` list, searches the `T` list, and reads the value from `parametros`, then writes onto a writable match. So data flows from `DanfeParams` into `T`, and the names say the opposite. Anyone reading "origem" would trace the copy backwards. I'll swap the assignments so `propriedadesOrigem` is `DanfeParams` and `propriedadesDestino` is `T`, and loop over the origin while searching the destination. The lookup and write are otherwise unchanged, so behaviour stays identical. The existing comment about properties absent on `T` being skipped stays accurate.

The canhoto fallback uses a private `danfePadrao = 0`, whose name suggests a default DANFE rather than "no stub customization". I'll drop the constant and fall back to `(int)CustomizacaoCanhoto.Nenhum`, updating the comment to match. This only preserves behaviour if that member's value is 0, so I need to confirm it. Only positive `Canhoto` values still pass through, and zero, negative or null still fall back.

The TpAmb check `context.Payload.TpAmb == 0` becomes a comparison against `(byte)SefazEnvironment.None`. Again I must confirm that `None` is 0 and that the cast fits TpAmb's type. Otherwise the fallback to `DadosEmissor.Ambiente` would silently stop firing. The order relative to the DanfeParams override, which the nearby comment describes, is unchanged.

The NFC-e authorization worker has the same TpAmb literal, so it gets the same comparison for consistency. The sibling files get parallel renames that carry no behaviour change: `jsonable` to `jsonTable`, a cancellation handler field that was named as authorization, `prazoCancelamento` to `diasRetroacao`, `notMustBroadcast` to `permiteAgendar`, and a pointless `Task.FromResult` await. Because nothing should change at runtime, tests should pin the existing behaviour. The copy helper should move a `DanfeParams` value onto a matching writable property of the target and ignore missing or read-only ones. Canhoto values of 0, negative and null should yield 0, while positive values pass through. A TpAmb of 0 should take the issuer's environment, and a non-zero value should be kept.